The per-companion match record chart (frmGraph4) shows the round count and the won/lost/drawn record with that companion, but it never fills in the points box. The total points earned in rounds with the chosen companion should appear alongside the other figures.

Right now the loop over dohanct rows picks out rows whose dData(i, 4) matches doMei and increments retu for each one. After the loop, retu goes into txtRound, and the arSyo tallies build the txtSeiseki record. The point value in field 8 of each row is read nowhere, so txtPt stays empty. The simplest fix keeps everything in that one loop. I add a Single accumulator, pt, declared next to the other locals, add Val(dData(i, 8)) to it in the same branch that bumps retu, and write it to txtPt right after txtRound. I use Val so that a blank or non-numeric field counts as zero and does not throw. Using Single keeps fractional points if there are any.

pt starts at zero each time the form loads. frmTaisen now closes frmGraph4 before showing it again, so the load logic probably runs fresh for each companion chosen and the total should not carry over from the previous one. A test should open the chart for a companion that has several rounds and check that txtPt equals the sum of field 8 across just those rows. It should also check that choosing a different companion afterwards shows that companion's total.